Two round-end rules misbehave once several players actually take part. In Capture the Flag, a team's third capture should end the round with exactly three objective points recorded for that team, even after the other team has already scored twice. In Last Man Standing with three players, the first death must not end the round: the winner should be announced only when one player is left, and every copy of the game should show the same winner. The current tests miss both cases because only the host acts. They need to cover several players.

Right now the Capture the Flag test has only the host capture the insurgent flag three times and then expects "Marines Win". The Last Man Standing test lets a single second copy join, has the host kill itself with ApplyDamage, and expects "Tester2 Wins". Neither test runs a round in which another player really plays, so neither can catch the bugs in ScoreTracker and GameRules.

In ScoreTracker the end-of-round check uses totalMarineObjectivePoints + 1 (or the insurgent total) >= 3, but the team totals are only filled in by a recount several frames later. The check therefore reads a stale figure. The fix adds the points to the team total right inside AddObjectivePoints and compares the total itself with 3, so a round ending in this frame sees the real count. In GameRules, numberOfPeopleAlive is counted from gameSetup.playerList. Each round-start spawn empties that list so it can be recounted, so the count can come out short. I am switching the count to PhotonNetwork.playerList and reading each player's "team" custom property, which does not go through that emptying. I prefer these two targeted fixes over adding delays or a later recheck, because they make the values correct at the moment they are read.

Both tests need real opponents. For Capture the Flag, a second copy named Tester2 joins the insurgents and plays a scripted walk. A Leg(v) helper builds the route: to the end wall, along the east wall, back to the flags' line and across it. Four legs give one steal and one capture twice over. A held key stops that copy from idling. While it plays, I slow this copy with pauseMs = 50 and wait for totalInsurgentObjectivePoints == 2. Then the host's three captures must give "Marines Win" and a marine total of exactly 3. The insurgents' two captures must not count toward the marines, and they must not end the round early.

For Last Man Standing, Tester2 and Tester3 join one after the other, because two copies spawning at once land on the same spawn point. Each one has to be announced as joined before the next one starts. Both scripts end by waiting for "Tester1 Wins". To know whether the other copies saw that text, StartSecond has to return its Process so that OutputDataReceived can count the "\"Tester1 Wins\" shown" lines. Events arrive on other threads, so the counter is increased with Interlocked. The countdown must not start its round before the third player exists. For that reason I hold pauseMs at 50 until three PlayerControls are present and the countdown shows, then drop it to 0 for the round. I also allow up to 60 seconds for the weapon to arrive.

Instead of suicide, the host shoots the others down. ShootDown places this player 8 units in front of the first living opponent, on whichever side suits its z, and aims at the chest bone's collider. For that, Issue7Tests.Aim has to become internal. The helper then fires single shots, up to 30 times, until one more opponent is dead. Because the two opponents may share a spawn point, I count deaths across both of them rather than tracking one. After the first kill no " Wins" text may appear for a couple of seconds, since that would be the miscount. After the second kill "Tester1 Wins" must appear here, and both other copies must report seeing it.

The failure messages should carry GUI.ScreenText() so that a timeout shows what was on screen. The test names now state the added guarantees: the win comes after the other team's two captures, and the winner is shown on every copy.